The History panel shows some steps with their raw stored strings instead of readable labels: shown/hidden states, transform component names, upload field names and menu paths. Each history entry should display the same localized wording the rest of the app uses, so users can tell what each step changed.

The step formatter in HistoryViewModel picks a label for a step's Detail and Subject by switching on step.Kind. Today it localizes Detail for ControlShown (into History_DetailShown or History_DetailHidden), Transform (ComponentLabel) and CustomizationBatch (FieldLabel). It localizes Subject for Customization (FieldLabel) and for HostToggle or WardrobeToggle (MenuText.Display). The history step kinds are probably being reworked, and these arms no longer line up with the kinds that actually carry those values. Steps that fall through to the default arm show step.Detail or step.Subject unchanged. So the fix is to move each arm onto the kind that stores that kind of value. The shown/hidden mapping goes to PartRest, ComponentLabel to TransformResetComponent, FieldLabel for Detail to UploadBiasSet, FieldLabel for Subject to UploadOptionSet, and MenuText.Display to MenuEdit or MenuReset. PhysicsPresetSet and GoGoLocoSet keep their labels.

The enum definition and the code that records these steps probably change at the same time, and they need a look to confirm which payload each kind carries. The PartRest arm still treats any Detail other than "shown" as hidden. A test should build one step of each remapped kind and check that the localized text comes out, not the raw string. It should also check that an unlisted kind still passes its Detail and Subject through unchanged.